The local variable holding the API token in the URL-shortening request code is named `tKen`. The odd spelling makes the request-building code harder to read. I'd like a clear, conventional name, with no change to how the request is built or signed.

The method builds `postParams` by adding the URL-encoded `url`, then a token kept in a local `tKen`, then a `sign`. The sign is the CRC32 of the raw url, "--token--" and that same token, as the comment says. The local is used in two places: once when it is posted as "token", and once in the string passed to `c32c.GetCRC32Str`. Its irregular capitalisation is unclear and jars against the comment, which talks about "the token". Renaming it to `token` fixes that.

Both uses have to be renamed together. If one is missed, the code won't compile. Worse, if the posted token and the signed token came from different places, the sign would stop matching, and the comment warns against exactly that. The literal value, the parameter keys and the CRC input order all stay as they are, so behaviour is identical.

A test would probably build the parameters for a known url. It would then check that "sign" equals the CRC32 of url + "--token--" + the posted token.